When several tenants or companies make requests at once, the integrator URL set for one request can be picked up by another, so calls end up at the wrong tenant's integrator. Each request needs to keep its own URL, unaffected by concurrent requests.

Today IntegratorUrl is a plain static auto-property on this helper class. Whatever one request assigns is the value every thread in the process reads. If tenant A sets it and tenant B sets it a moment later, A's later MakeRequest probably goes to B's URL. The shared static HttpClient is fine to keep; the problem is only the URL sharing process-wide state. Locking would serialize callers and still not tie a value to a request. Passing the URL as a parameter would mean touching every call site. Backing the property with an AsyncLocal<string> keeps the public getter and setter as they are. Each async flow gets its own value, and the value follows awaits.

There are edge cases. A flow that never sets the URL now reads null instead of some leftover value, so any code that relied on a value set elsewhere probably needs a look. A value set inside a child task does not flow back up to the caller either. So the assignment has to happen in the request flow before calls go out, and I still need to check where it is set today. A test should run two concurrent flows with different URLs and assert that each reads back its own.